Every audit area in the main window's menu already has entries for the inherent-risk audit objectives, control risk and error risk, and those read the inherent risk of the area. There is no entry where the inherent risk itself can be answered. The objectives therefore never know which questions were rated high, and the error risk has no inherent value to multiply. Each audit area needs an "Inhärentes Risiko" entry that rates questions 5.5 to 5.13 in four levels, plus 5.18. It should compute the average, allow "fertig bearbeitet" only once all questions are rated, save, and feed the objectives and the error risk.

Today the shared registration in MDI gives every audit area a cover sheet (Positionsdeckblatt{bereich}), the audit objectives (InhaerenteRisiken{bereich}), Kontrollrisiken, Fehlerrisiko and Einzelfallpruefung. Its own comment says InhaerenteRisiken reads InhaerentesRisiko{bereich}. Nothing in the menu writes to that table. The objectives dialog and the error risk both depend on a checklist the user cannot reach. The test class covers control risk for 5.3.1 and the single-case check for 5.5.5, but nothing about the inherent risk.

I want one general dialog, DlgInhaerentesRisiko, parameterised by _tabellenName the same way DlgPositionsdeckblatt is. It gets registered once in the per-area method as "InhaerentesRisiko" + bereich, with lblUschrift2 set to the area heading. A separate dialog per audit area would repeat the same nine four-level questions dozens of times. The shared registration already carries bereich and ueberschrift, so one entry point gives every area the checklist. The dialog stores the average of the levels, taken from Parameter.Risiko, in txtInputChecklistenErgebnis. My understanding is that Fehlerrisiko reads it from that field, the objectives read the individual levels, and the single-case checks read 5.18. I still need to confirm each of those readers matches the control names the dialog uses.

The edge cases I care about come first. "fertig bearbeitet" must stay disabled while any of the nine questions is unrated, and become enabled only once the last one is set. The result text must match what the error-risk dialog parses.

The menu entry should show as checked once the dialog is saved with fertig set. The objectives must show only the questions rated hoch or sehr hoch, and hide those rated gering. The comment in MDI listing the common entries, and the table list in the registration comment, both need updating. The summary of the test class should also mention the inherent risk.

The test for 5.3.1 should walk the whole chain through the menu. First it saves the Sollvorgaben, so the error-risk computation has its targets. Next it opens the inherent-risk dialog. It rates 5.5 hoch and 5.7 sehr hoch and checks that fertig is still disabled. Then it rates the remaining seven gering. The test assumes weights of 60, 90 and 5 from Parameter.Risiko. It compares the text field with the rounded average (60 + 90 + 7·5) / 9. It then asserts that fertig is enabled, saves, closes, and checks that the menu entry is ticked.

In the objectives dialog, the Ausweis boxes of 5.5 and 5.7 must be visible and that of 5.6 hidden. After that the test answers every control-risk question with "gering" and saves. Finally, in the error-risk dialog, label5 must hold a positive control risk. lblOutput4_1_7_a must equal that value times the inherent average divided by 100, rounded to two places, formatted "0.00" with " %". Both the expected and the displayed texts go through the current culture's formatting, so the comparison holds wherever the test runs.